Each file type in the inbox import settings has a "create item" setting. Whenever the settings are saved, that value is lost. Every action that rewrites the stored configuration rebuilds each FileType element from only its name, class ID and class name. As a result, adding, modifying or deleting one import entry silently clears the create-item value on every other file type. All FileType elements written by these actions should carry their create-item value so it survives edits. Also, deleting import info, fetching class attributes and modifying data type attributes should require a logged-in user.

Several actions in this controller persist the import configuration by regenerating the whole XML document. They loop over the FileType list returned by the backend, format a fresh FileType element for each entry, and append its attributes. Every one of these format strings writes only Name, ClsID and ClsName, each passed through EscapeAttr. Each FileType object already exposes m_strCreateItem, but nothing writes it back out. So any save is lossy. A user changes one type, and every other type comes back with no CreateItem at all. The same holds for the entry being edited whenever it goes through the helper that builds a single FileType header.

The cause is just this omission in the serialization. The data is read and held in memory, then dropped at the point of writing. The fix belongs in the same places. I'm adding CreateItem='{3}' to each FileType format string and passing EscapeAttr(type_item.m_strCreateItem) as the fourth argument. I'm keeping the existing layout of each string, including the double spaces and whether a space comes before the closing bracket, so the output changes only by the new attribute. The small helper that builds a header from loose strings also needs EscapeAttr(strCreateItem). The first hunk's context already passes strCreateItem into a format call, so the value is probably in scope there. I still need to confirm the helper's signature really has it and that its callers supply the right value rather than an empty one.

I thought about pulling all these format calls into one shared builder, since the helper looks like it was meant for that. That would be a larger refactor touching control flow in each action. The immediate need is to stop the data loss, so I'm editing each call site in place. The places to cover are the add path, the modify path's else branch, DeleteImportInfo when it rewrites the entries it keeps, ModifyDataTypeAttr's else branch, and the helper. If any FileType element is missed, the setting can still vanish through that path, so I'll search the file for every "<FileType" literal before finishing.

For edge cases, m_strCreateItem may be null or empty for entries created before this setting existed. EscapeAttr is already used on the other values, and I need to confirm it handles null. If it does, those entries get CreateItem='' instead of no attribute. Whatever reads the XML should then treat an empty value the same as a missing one. I'll check that reader. Because the value goes through EscapeAttr, quotes or angle brackets in it won't break the element.

Separately, DeleteImportInfo, GetClsAttrs and ModifyDataTypeAttr have no [LoginNeed] attribute, unlike the other actions that change this configuration. I'm adding it so they follow the same rule: only a logged-in user may call them. The client code may need a look to make sure it handles the not-logged-in response on these calls the same way it does elsewhere.

A test should set up two or more file types with distinct create-item values. It should then run each write path: add, modify, delete one entry, and modify data type attributes. Afterward it should assert that every remaining FileType element still has its original CreateItem value. It should include a value with a quote character to check escaping, and an entry with no value to check the empty case. Another test should confirm the three newly marked actions reject a caller who is not logged in.